When an item cannot be added to the list box, for example one with no title, the control is left in a bad state. The single-item add leaves the item's object in the internal cache and the list suspended. The range add swallows the error but never ends the update, so the list stops redrawing. A refused item should leave the list exactly as it was, still live and painting.

The single-item add calls BeginUpdate, puts lbi into mItemCache before Items.Add so that any draw triggered by the add finds the object at its index, and then calls EndUpdate. If Items.Add throws, the cache keeps an extra entry that no longer matches the displayed items, and EndUpdate never runs. AddRange has its own BeginUpdate inside a try whose catch is empty, so any exception in the loop skips the outer EndUpdate. Its comment already admits this. The list then probably stays suspended for good.

I keep the cache-first ordering because the draw path depends on it. I wrap the pair in a try: on failure, remove the last cache entry and rethrow; in a finally, call EndUpdate. In AddRange I move EndUpdate into a finally and fix the comment. Items added before the failure stay, which matches "ends the loop silently." The test should add a good item and then a null-title item through AddRange. It should check that one item remains, that Mono's suspend_layout field is false, and that the list still paints.